On the PonteH guidance vehicle's fixed-rate dose screen, pressing Salvar shows the "Sucesso!" dialog, but the three dose values typed into the boxes go nowhere. The controller's parameters keep their old Dose1/Dose2/Dose3, so the operator is told the save worked when it did not. Save should push all three values into the PonteH controller before confirming. The screen should also return to the configuration menu when its presentation model asks for that. It should detach its text-box handlers when it is disposed, so that a screen that has been closed does not keep reacting.

Right now SaveButton_Click on ApresentacaoDoseTaxaFixaPonteHVeiculoGuia only opens SalvarPopUp and then deals with the save-button active state. Its own comment says it: the dialog opens on every click, and nothing is done with the three values. Dose1Valor, Dose2Valor and Dose3Valor are kept in sync from the text boxes, but they are never handed on. That is the whole bug. The UI reports success and the controller's parameters stay where they were.

The fix is to call ModeloApresentacao.Salvar(Dose1Valor, Dose2Valor, Dose3Valor) before the dialog opens. Then the success message is true at the moment the operator sees it. I'm passing the strings to the presentation model rather than parsing them in code-behind. The model belongs to the controller side, so it is the right place to turn "80.5" into a float and write Parametros. The valve screen gets the same treatment through a parameterless Salvar() on its own model. I still need to check how the model handles text that will not parse, like an empty string or a decimal comma. Whatever it does, it should not throw out of the click handler. I'll confirm that when I write the model method.

This screen is one of several PonteH sub screens that all need the same hook back to the menu. Each view sets ModeloApresentacao.VoltarAoMenu in its constructor. The hook invokes ShowTelaConfiguracaoAction with OpcoesMenuTelas.Nenhum and returns whether an action was set. That lets the model ask to go back without knowing about the view, and it lets the model tell whether anyone was listening. I'm keeping that lambda the same across the dose, valve and map screens so they all behave alike.

The class already declares IDisposable. I'm adding a Dispose that removes OnTextBoxTextChanged from textBox1, textBox2 and textBox3. This assumes the subscriptions are made somewhere in the view, probably in OnAttachedToVisualTree or during setup. That should be confirmed so the unsubscribe matches the subscribe. I'm also adding INotifyPropertyChanged to the class declaration, because the dose properties raise change notifications for bindings. It is worth checking that PropertyChanged is actually declared and raised here, and that it doesn't clash with anything the base UserControl exposes.

While I'm in the file, I'm dropping a large block of using directives that nothing references: configuration enums, the old Presentation.Components namespaces, lists, cards and the like. This is only cleanup, but it makes the file's real dependencies easier to read. The only new external name is OpcoesMenuTelas, which the existing Util using already covers.

The test should resolve the controller, connect it, and show this screen alone in a window. It should then confirm that textBox1 starts at "100" and textBox2 at "0", type "80.5" and "60" into the second and third boxes, and click Salvar. After that, assert two things: "Sucesso!" is shown, and the controller's Parametros hold Dose1, Dose2 and Dose3 as 100, 80.5 and 60. The value left untouched in the first box must survive the save. That proves all three fields reach the controller, not just the ones that were edited.